Route code in the tile and route-info logic compares direction fields against the bare number 4 to mean "no direction yet" (an open end). The sentinel should have a readable name so the intent is clear. Behaviour must stay exactly the same.

Right now Tile treats a from or to value of 4 as an open end. It finds the route still being drawn by checking to == 4. When building the sprite bitmask, a 4 adds no bit. A trailing to == 4 selects the "Front" sprite. RouteInfo does the same in IsEmpty and Clear. The comments explain the meaning, but the literal itself says nothing, and it sits next to real direction values that get shifted into bits. That makes it easy to mistype or to confuse with a genuine side.

I'll swap each literal for Dir.NONE. I'm replacing rather than adding a helper like IsOpen(), because the comparisons are few and this keeps each condition unchanged. Dir.NONE must equal 4, or Clear would write a different value than it writes today. I still need to check that Dir.NONE exists with that value and that the field types compare cleanly. I should also search for other bare 4s used as this sentinel. A test should show that Clear yields IsEmpty, and that open-ended routes still produce the same bits and the "Front" sprite.